The framerate monitor test reads a trigger counter straight off the component instead of watching what the game actually does when frames run slow. Tests like that break whenever the internals are reworked, even if the behaviour stays right. I want the test to check what is observable, namely the user reports the monitor sends, with the same timing expectations as now. The test that opens the stored prefs file to inspect its raw text should go.

Today the test starts the game with onboarded prefs, finds the FramerateMonitor object and reads its TriggerCount. It steps the scene 95 times at 0.1 and expects 0, steps 10 more and expects 1, calls host.Frame(), then steps 50 more and expects the count to still be 1. What matters to a user is the report being filed, so I'll capture what is printed during each batch of steps and count lines that start with "user report: FramerateMonitor". A small local function that runs a given number of steps and returns that count keeps the three checks short. The counts become per batch rather than running totals, so the last check turns from "still 1" into "0 new reports". That still pins down that a normal frame resets the monitor: no second report within the next 50 slow steps.

The other test in this file sets a user id and an email and then reads PlayerPrefs.FilePath from disk to look for those strings. That depends on the file format rather than on how the game behaves, so I'm dropping it. With it gone, System.IO has no other use here and its using goes too. The test assembly is moving toward output-based checks in other places as well, such as engine chain lines, so this fits that direction.